Creating a box from a DAQ map entry no longer resolves its device correctly. The session's device collection it indexes now means per-box handlers rather than the nested per-device instance lists. Each box should again get the hardware device named by its descriptor's device index and instance.

The constructor reads the box's DaqBoxDescriptor and looks up its device with ChannelHub.AppSession.Devices[DeviceIndex][DeviceInstance]. The session is probably a HardwareManager, since that class now exposes the DaqMap property the constructor uses. On HardwareManager, Devices is now a flat ChannelInfo[] alias for DeviceHandlers, one entry per box. So indexing it by device index selects a box handler, not a device group, and a second index on a ChannelInfo probably does not even compile. The two-level structure the descriptor's DeviceIndex and DeviceInstance refer to is DeviceGroups, a List<List<ParallelPortLatencyTester.DeviceInfo2>>.

The smallest correct fix is to index DeviceGroups directly. Reshaping the Devices alias would break the other callers that rely on it meaning the handlers. I still need to check that the field this.device is typed to hold a DeviceInfo2. An out-of-range index or instance should throw, as a bad index already would. A test should build a session with several groups and instances and assert that the device a box picks is exactly DeviceGroups[DeviceIndex][DeviceInstance] for its descriptor.